The story player has no eye-catch: when a script uses the [aicatch] command, nothing is ready to show it. The scene needs an eye-catch that plays its particle effect in its own layer and then cleans itself up, so scripts that use [aicatch] display properly.

Right now this file builds the player's prefabs. It loops over counts to build the Select2 and Select3 choice panels and registers each under "Prefab/Main/Select" plus the count. It also registers the two system menu panels. No eye-catch prefab exists, so the main script component has nothing to spawn for [aicatch]. I am adding an "AiCatch" root that holds a "Particles" child, which serves as the target layer, and an inactive "Particle" template. The AiCatch component is wired to both through its particleObj and targetLayer fields, and the whole thing is registered as "Prefab/Main/AiCatch". The particles stay in the eye-catch's own layer, not a shared scene layer, so removing the root also clears every particle.

The scene builder has to load this prefab into the main component's aiCatchObj field, and it also gets a separate "Effect" object under the pictures root. The aiCatchObj load depends on the prefab being registered before the scene is assembled. I still need to check that this file runs ahead of the scene builder, the way the Select prefabs must already. A test should show that the [aicatch] command spawns particles under Particles, that the template stays inactive, and that the instance destroys itself once it finishes.